Every time a new signature image is loaded into the signature picture box, the image previously shown there and the full-size decoded bitmap are kept in memory and never released. Repeated loads should stop accumulating GDI+ image resources over the life of the form.

Right now the code decodes a bitmap and computes a scale ratio with GetImageScale. It then builds a resized copy with ResizeBitmap and assigns that copy to SignaturePic.Image, overwriting whatever image was there. Nothing disposes the old image or the decoded bitmap. Both hold unmanaged GDI+ handles, so they stay alive until the finalizer happens to run, and each new signature load adds more. I plan to capture SignaturePic.Image before replacing it and dispose it only after the new image is assigned. That way the picture box never points at a disposed image. The null-conditional covers the first load, when there is no image yet.

The decoded bitmap can be released once ImageConverter has produced the byte array from img. I guard the dispose with img != bitmap, because ResizeBitmap might return the same instance, for example when the ratio is 1. In that case disposing it would break the image on display, so I should check whether ResizeBitmap ever does return its input.

A test should load two signatures one after the other and confirm three things. The first image is disposed, the second one still displays, and xByte still converts correctly.